The engine's names for attemperator water-supply sources, command error codes, control limits and thermal zone and stage IDs have drifted apart. Some call sites probably no longer match the enum definitions. In the solids balance, spray solids should be counted only when the attemperator takes water from the feedwater pump discharge. Every reference should use the one agreed name, so the build and the accounting stay consistent.

In the solids step, the code takes the feedwater solids-to-liquid ratio from before the step. It multiplies that ratio by the delivered carryover liquid flow and the fixed step to get carryoverKg. It then adds sprayKg: the spray mass flow times the feedwater source solids fraction times the step. sprayKg is counted only when the active attemperator's WaterSupplySource equals a member spelled Feedwater, and is zero otherwise. The enum has probably settled on more specific member names. Elsewhere the same source appears as Condenser, DedicatedCondenser and DryDeaeratedCondensate, which all now become DrumSteamCondenser. So Feedwater should become FeedwaterPumpDischarge. I could keep the old spellings as aliases in the enum instead, but that keeps the drift going and makes switch and equality checks unclear.

The condition itself stays the same. Spray solids count only for the pump-discharge source. With the condenser source, sprayKg stays 0d, because the condensate is treated as solids-free. The same alignment is needed in the command handlers' error codes, the physical-limit mapping, the configuration validator, the supply-result purity properties and the snapshot mapper IDs. A test should check that spray solids are added for the pump-discharge source and not for the condenser source.